The DS1005 automation interfaces for board details and general settings can only be defined in one source file. Additional members need to go on them from separate source files, such as generated or feature-specific code, without editing or duplicating this large definitions file.

Right now IPmDS1005BoardDetails and IPmDS1005GeneralSettings are ordinary public interfaces, each carrying [ComVisible(true)] and [InterfaceType(ComInterfaceType.InterfaceIsIDispatch)]. C# will not let another file contribute members to an interface unless every declaration of it is marked partial. So extending them means either cluttering this file or introducing derived interfaces. A derived interface would change the COM-visible type that clients bind to, which I want to avoid. Adding the partial modifier leaves the name, namespace, attributes and existing members as they are, and lets other files declare more members.

The companion partial declarations probably live in the other changed files. They need the same partial modifier, the same namespace torneTec.PlatformManagement.Automation, and no conflicting attributes. For IDispatch interfaces, member order sets the DISPIDs unless they are assigned explicitly, and order across partial parts depends on how the compiler merges files. Any new members should probably get explicit DispId attributes. A test should check that the existing members still resolve through COM and that the new members are reachable.